The Foodstuff item and several buff classes (Hungry, Hangover, Invisible, Grieving, Incapacitated) are full of explicit casts that the compiler does not need. They upcast to a base type, cast to an interface already implemented, or widen numbers. This makes the save/load and use code harder to read and review. The wanted outcome is the same code without the redundant casts, with behaviour unchanged.

Today Foodstuff casts in every place where it touches its base types. In UseInternal it casts Game.Instance.player to Character before constructing the Nausea buff. Its save method casts the data row to Food.FoodDataRow and itself to Food before calling GameSaveSystem.SaveRow, then casts itself to Item for SetBaseItemRow. The load path casts the new Foodstuff to Item for SetBaseItem and to Defiance.SaveSystem.ISaveable on return. All of these are upcasts or interface conversions that C# performs implicitly, so I can drop them and get the same result.

The one thing to check is overload resolution. If SaveRow, SetBaseItemRow or the Nausea constructor has several overloads, removing a cast could bind the call to a different method. For SaveRow in particular, the Foodstuff cast targets differ from the (BaseDataRow, object) casts the buff classes drop, so the call may resolve differently without them. I will check these against the project before relying on the change. The buff files get the same cleanup, including numeric widenings of duration, where removing the cast is probably fine as long as duration is already a float type. The comment about Init building display text from base fields still matters: SetBaseItem must stay before Init. A save/load round-trip test for Foodstuff and each buff should confirm that ids and restored fields stay identical.